The packet builder methods in PacketModuleLib are cluttered with casts that do nothing. Byte reads are cast to uint before being assigned to uint variables, uint values are cast to uint again, and a byte is cast to byte. This makes the bit-packing code harder to read and triggers redundant-cast warnings. I want these casts gone across the packet classes, with every packet's bytes staying exactly the same.

In this file, Add_B0_Mode and Add_B0_Reserved read byte 0 of m_24BitReceivedPowerPacketObj into a uint with an explicit (uint) cast. They mask and shift a uint parameter and wrap the result in another (uint) cast. Then they cast again when they OR it in. A byte widens to uint implicitly, and masking or shifting a uint with an int literal still gives a uint, so none of these casts change the value or the type. The one cast that matters is the narrowing (byte)_header when the result is written back, and that has to stay. The same pattern, plus a needless (byte) on a value that is already a byte, appears in the auxiliary-data control, specific-request and configuration packet classes, so I clean them all the same way.

I could use a bulk analyzer fix, but I'd rather edit by hand so I don't touch the narrowing casts. The existing comments stay as they are. Since behaviour should not change, a test should pin down exact byte values. For example, Add_B0_Reserved(0x1F) should give 0xF8 and 0x20 should give 0. Calling the mode and reserved methods in either order should give the same byte 0.